AccelerationComplete is raised every frame once the target speed is reached, and it keeps firing until Deinit. When the target is below the current speed, it fires on the very first frame. It should fire exactly once, when the transition finishes, whether the speed rises or falls.

Each frame, the update callback advances timer and lerps from current to targetSpeed using timer * accelerationSpeed. It checks interpolatedSpeed >= targetSpeed. Mathf.Lerp clamps at the target, so once the target is reached the check passes on every later frame. For a deceleration, the lerped value is already at or above the target on the first frame. Either way the completion event is raised repeatedly.

The better completion test is the interpolation parameter itself: timer * accelerationSpeed >= 1f. That holds for both directions and matches when Lerp actually arrives. Comparing speeds with a direction check would also be possible, but the parameter check is simpler. To stop the repeats, I dispose the updater before raising AccelerationComplete. That way a handler that starts a new acceleration is not undone afterwards. current is still set to targetSpeed.

Tests should check that the event fires exactly once for both an increase and a decrease, and only after 1/accelerationSpeed seconds.